The stock cost calculation in StokMaliyetHesaplama.Hesapla is harder to read than it should be. The firm parameter is named in PascalCase, unlike the method's other parameters and local variables. It also looks too much like the FirmaID property it is compared against in the movement query. On top of that, the stock and movement values are cast to decimal when they appear to be decimal already. I want this tidied up without changing any behaviour.

Hesapla takes stokId, tarih, cikanMiktar and a parameter called FirmaID. That parameter is used as part of the per-item-and-firm key into _Cache, and again inside the StokHareket filter, where it sits next to x.FirmaID. With one name on both sides, that comparison is easy to misread. Renaming the parameter to firmaId matches the camelCase of the other parameters and makes the filter read as "row's firm equals requested firm". A rename changes nothing for positional callers. Any caller that passes it as a named argument, FirmaID:, would stop compiling, so I still need to search the solution for that. The cache key and the query keep the same value, so neither the lot-queue partitioning nor the replay range changes.

The explicit (decimal) casts on stok.AlisFiyati, h.Giren and h.NetFiyat are probably redundant because those properties are probably plain decimal. I have to confirm this before dropping them. If any of them is decimal?, the cast does real work: it unwraps the value and throws on null. Without it the assignment would not compile, and that is better than silently changing behaviour. If any is double or float, dropping the cast also fails to compile, so the compiler catches either case. This is a readability change, so no new test is needed. Existing cost results for FIFO consumption across firms should come out identical.